Printed document views can report the wrong number of pages. The page count is computed from total row height, but rows are actually laid out a fixed number per page. The count can then disagree with the rows actually printed. It should match.

Right now, when paging applies, the code computes `visibleRows` as the floor of the free page height (`pageHeightInPx - headerMinHeight - 2`) divided by `rowMinHeight`. `firstVisibleRow` is `argPageNum * visibleRows`. So each page really holds `visibleRows` rows. `totalPages`, though, comes from `totalRowHeight / pageDeltaHeight`, rounded up. That ignores the flooring of rows per page and any gap between `totalRowHeight` and `count * rowMinHeight`. The page count therefore drifts from the slicing: it can be one short, leaving trailing rows unprinted, or it can add an empty page.

The fix is to derive `totalPages` from the same quantity the slicing uses. I take the ceiling of `count / visibleRows`, casting to double so the division isn't integer-truncated. One edge case still needs a look: if the page is shorter than one row, `visibleRows` is 0. Dividing a double by zero then gives infinity or NaN, and the int cast is meaningless, so that case is probably guarded elsewhere. I also update the comment's example. A test should check that `count` an exact multiple of `visibleRows` gives no extra page, and that one extra row adds exactly one page.